The test methods for the home screen and the tools carry journey-number prefixes such as J1_, J7_ or J16_ in front of an otherwise descriptive name. Those numbers mean nothing to someone reading a failing test in the runner output, and they go stale whenever the numbering changes. One tools test also registers and loads a scene under the bare key "J13". The wanted outcome is that every test name, and that scene key, says only what is being checked. The behaviour of the tests themselves stays exactly as it is.

Today every [Fact] in HomeTests is named with a J-number followed by a description, for example J4_AutoPlayLightsEachStepAndRestsThenResetsTheRows or J12_EscapeQuits. Several tests share a number: J1, J2, J4, J6, J7, J8 and J11 each cover two or three tests. So the prefix works as a grouping label and not as a unique id. ToolTests does the same with J13 to J16. In J13 the number also leaks into data: the test puts its setup lambda into Player.scenes under "J13" and then calls Player.Load("J13").

The descriptive part of each name already says what the test checks, so the prefix adds nothing a reader can use. It only points to a numbering that lives somewhere else. When that numbering shifts, or a test moves to another group, the names lie. It also makes every name longer in the runner output, and it sorts tests by an arbitrary number instead of by what they check.

I could keep the grouping in another form, as an xUnit Trait or as nested classes per journey. That would still tie the test structure to the outside numbering, and it is the coupling I want to drop. So I strip the prefix and keep the existing descriptive text word for word. That gives a plain rename with no change to any test body, argument or assertion, apart from the "J13" scene key.

Before I commit to the bare names, I check that they stay unique within each class. The pairs that shared a prefix differ in their descriptive part already. Examples are FirstRunShowsHelpThenHome_SameVersionGoesStraightHome and NewVersionShowsHelpAgain, or SoundsConfigWritesThePiece and AnEmptyFieldShowsTheMessageUntilClosed. So nothing collides. AutoChangeContenFollowsItsRect keeps its odd spelling, because it matches the component name AutoChangeConten that the test adds. Fixing the spelling there would make the name disagree with the type it tests.

The "J13" scene key has to change in both places at once: the Player.scenes registration and the Player.Load call. Otherwise the load finds nothing and the test fails for an unrelated reason. I pick "FollowRect", which says what the scene is for. Player.scenes is probably a shared static table. If so, the new key must not clash with a real scene that other tests load by name, such as "SoundsConfig" or "testjson", passed via --scene. "FollowRect" is clear of those, but it is worth a quick search for other uses of the table. The other J13 to J16 tests only need the method rename.

This is a rename only, so the check is that the project builds and the full suite passes with the same number of tests as before. One test needs extra care, the one whose scene key changes. Its assertion, which reads the follower's position after Player.Frame, is the proof that the registration and the load still line up. I also still need to look for anything outside these classes that selects tests by the old J-names, such as a filter in a build script or a note that cites J7. A filter like that would quietly match nothing after the rename, so any hit gets updated in the same change.